The recording tests cover full-screen and fixed-region capture, but nothing checks the "Select window" choice in the screen-recording tab's region list. That path opens a modal picker that follows the cursor, highlights the program window underneath, and on a click gives that window's rectangle to the recorder. If the picker lost the window, returned an empty rectangle, or the recorder ignored it, no test would fail. I want a test that drives the picker over the main window and confirms that recording starts. It should also confirm that the saved video has that window's size, rounded down to even dimensions.

In the tab, choosing the third region entry (index 2) with rbRecordScreen checked makes StartRecording open selectRecordRegion as a modal dialog. That call blocks until the dialog closes, so the test cannot act on the picker after calling StartRecording. The picker relies on a mouse hook, and m_MHook_MHookEvent updates the highlighted window. It seems to keep the form disabled while the user is choosing. A mouse-up then fixes SelectedImageRect, and btnOK confirms the choice. A preview form, frmPrevewSelectedWindow, may also appear, and it has to be closed or it will get in the way.

Because of the blocking call, I start a WinForms Timer before StartRecording. Its ticks still run inside the modal dialog's message loop. On each tick it walks Application.OpenForms and closes any visible preview. It then looks for a selectRecordRegion that is visible and not yet enabled. For that form it moves the real cursor to the centre of the main window and invokes the hook handler by reflection with an MHookEventArgs at that point. It then enables the form, raises Control.OnMouseUp with a left-button event, reads SelectedImageRect, and clicks OK. If the rectangle is empty, it sets DialogResult to Cancel so the test fails on an assertion instead of hanging. I do not rely on the real hook firing by itself because that is unreliable under a test runner. Calling the handler directly is predictable and still exercises the same code that finds the window under the cursor.

Edge cases need care. The tick must stop once the work is done, so finding the preview stops the timer. The Enabled check keeps a picker that was already handled from being driven a second time. Iterating over a copy made with ToList avoids changing the collection while closing forms. Setting the cursor position is probably clamped to the screen, so the test reads the position back before using it.

The test should assert that the picked rectangle is non-empty and lies entirely inside main.Bounds. It should also check that RecStatus is Recording, pump for 1500 ms, and stop recording. Finally, it should probe the only file in the folder and expect a width and height equal to the picked size with the low bit cleared. This matches the encoder's probable even-dimension requirement, though I still need to confirm that rounding in the encoder settings.